When a crane in a level doesn't set its own "image_name" for the wire, hook or platform, all three fall back to the "_holder" image. They end up drawn with the holder's art. Each part should fall back to its own image, built from the crane's base image name, so levels can leave these keys out and still show the right sprites.

In the crane setup, each part reads its "image_name" from its object data. If the key is missing, it builds a default with string.Format from imageName_. For the wire, hook and platform that default is "{0}_holder", and the comment over the block says so. That looks like a copy-paste slip: the holder's own fallback stays on the holder name, and the wall already falls back to "{0}_wire". The fix is to give each part a fallback named after itself: "{0}_wire", "{0}_hook" and "{0}_platform". I'll reword the comment so it no longer says these share the holder name. The wall's fallback and the explicit "image_name" values in the data stay as they are.

One edge case: wire and wall now fall back to the same "{0}_wire" name, which seems intended. I need to check that the atlases for the existing crane assets really contain the _wire, _hook and _platform frames. Any level that relied on the holder fallback would otherwise end up pointing at a missing frame. While here, I'll remove the unused Box2D.Collision.Shapes and Box2D.Dynamics.Joints usings, as the other game objects are doing. A test should load a crane whose data has no image_name for these parts and check that each sprite gets its own suffixed name. A second case should check that an explicit image_name still wins.